The project doesn't build because the request web service class c__ws_elrilin_request, like several other service and search objects, is declared as a complete class in more than one source file. The compiler rejects the duplicate definitions. All the pieces should compile together as one class, so every web method is available again.

This file declares c__ws_elrilin_request as an ordinary class holding ws_check_mandatory_udfs. Other files declare the same name with other members, such as ws_get_annual_allowance, ws_send_manual_notification and the notification listing. Without the partial modifier, C# treats each as a separate definition of one type and fails. The smallest fix is to mark every declaration partial so they merge into one type. Merging the bodies into one file would mean a large reshuffle. Renaming the pieces would break callers that expect the single class name.

Every part must carry the modifier, or the build still fails. That is why the other request parts change too, along with c__ws_elrilin_admin, c__ws_elrilin_action, c__nvo_search, c__nvo_name_search, c__nvo_trim, c__u_rs_nvo_req_process and c__ws_traveller. The base types must agree. Sybase.PowerBuilder.PBNonVisualObject and the bare PBNonVisualObject probably resolve to the same type through the using directive. Several things still need a look. Each part except one nvo_name_search part carries its own PBGroup attribute with a different group type, and that attribute may not allow repeats once the parts merge. Duplicated members across parts, such as proptransobj in the nvo_search parts, would also clash. The nvo_search part that points at a different .pbl is a further concern. A test should pin down that the project compiles and that one instance exposes ws_check_mandatory_udfs alongside the other parts' methods.